The packaging helper `makerItems` takes a `ref long` named `ap`, and its doc comment names it the same way. Nobody can tell from that name that it is the running byte offset into the package. The parameter and its documentation should say plainly what it holds, so callers and maintainers read it correctly.

`makerItems` builds a `UIInput.FileItem` for one file. It works out the relative path from the file type and sub-file name, reads the byte length, and records the current value of `ap` as the item's start point. It then advances `ap` by that length, so successive calls lay files end to end. The name `ap` hides this role, and the XML `param` tag repeats the opaque name with no description. I want to call it `offset` and update the `param` tag to match.

The change is a pure rename. The logic, the `ref` modifier and the arithmetic stay the same. C# callers may pass `ref` arguments positionally or by name. Callers that use a named argument `ap:` would break, so I still need to check for those across the project. No behaviour changes, so a test only needs to confirm that consecutive calls still give start points that accumulate by each file's length.